The XML tag for a line element's property block has an unreadable name, "eub", so line and box properties are hard to find in the output. Meanwhile the readable name "LineProperties" sits on a different tag that has nothing to do with line properties. Anyone reading the report XML, or matching tags by name, gets misled. The line properties block should be named LineProperties. The unrelated tag should get a neutral name instead. No tag should change its position.

In the XMLTag table, ordinal 28 is named "eub" and ordinal 34 is named "LineProperties". The code that uses them suggests the labels are swapped. The per-element tag maps put the ordinal-28 tag beside BorderProperties, HyperlinkProperties and eul. There it takes slots 7 and 5, which looks like the block holding line style, width, colour, extend-to-bottom and suppress. Ordinal 34 is mapped to slot 4, and nothing about it points to lines. So the readable name is on the wrong constant. The name string is probably what gets written into and matched against the XML, which makes this more than cosmetic.

I will only move the names. Ordinal 28 becomes LineProperties, and ordinal 34 gets the neutral name euh, matching its neighbours. Each ordinal keeps its number and its index in the values array, so any lookup by ordinal() behaves as before. I won't renumber the tags or reorder the array, because other tables are sized and indexed by ordinal. In the two files that fill tag maps, the references to eub and LineProperties must be changed so each slot still points at the same ordinal. While I'm there, I'll rename the default-value checks az and A to MatchesInt and MatchesBool, so the line property writer is easier to read.

One catch: any saved XML that contains the literal names "eub" or "LineProperties" now resolves differently, and that still needs a look. A test should check that the tag at ordinal 28 is named LineProperties and the one at 34 is euh. It should also check that values() still lines up with ordinal() at every index. Finally, a line or box element should write and read back with its style, width and colour intact.